When a question carries a picture, the editor does not reliably keep that picture's name and extension. If the picture is dropped onto a text-and-picture question, no file extension is recorded for it. If an earlier question is reopened and saved again after another question received a different picture, it can take that other file's name. Each question should keep its own picture bytes, its own file name and its own extension however often it is reopened and re-saved. The tests should cover both picture layouts, not only the picture-only one.

The current test covers only the picture-only layout. It drops a PNG on PBPictureOnly, saves Q1, adds a second question and checks two things: that the stored obr bytes match the file, and that reselecting Q1 brings back tab 1 with a background image. It never looks at obr_name or obr_ext. It never uses the PBPicture (text plus picture) path. It never saves a reopened question again. So it misses the failures I want to fix in the question editor.

Two separate problems show up in the editor's save and load code. First, the PBPicture save branch sets TQ.obr_name from MyImageLocation but never sets TQ.obr_ext, so a picture dropped there has no extension. Second, loading a stored picture fills MyImageBinaryData and MyImage but leaves MyImageLocation as whatever was last dropped. Saving that question again then renames it after the wrong file. The fix is to clear MyImageLocation on load so the stored name survives, and to set obr_ext from the file's extension next to obr_name. I would rather do this than drop the "MyImageLocation != """ guard, because that guard is exactly what keeps a stored name when nothing new was chosen. While I am in that code I will also rewind the MemoryStream before Image.FromStream, since it reads from the current position and the stream is left at its end after writing.

For the test, I will pull the reflection-based drag-drop call into a Drop helper that takes the handler name and the file, plus an Answers helper that fills TBA, TBB and TBC, checks RBA and clicks BSave. The scenario saves a PNG and a BMP from one bitmap. It builds Q1 in picture-only mode with the PNG, then builds Q2 in text-and-picture mode with the BMP, filling TBText too. It then asserts Q2's obr_ext is ".bmp". Next it reselects Q1, checks tab 1 and the PBPictureOnly background image, and clicks BSave again. Doing that after the BMP drop is what exposes the stale-location bug. Finally it asserts Q1's bytes still equal the PNG and that its name and extension read "mmtc-pic.png .png".

One edge is that obr_ext for the picture-only path probably gets set elsewhere already, since the test expects ".png" there; that still needs a look. Another is that the editor instance q is shared across both questions. That sharing is the point, because MyImageLocation carries over between them.